The measurement data class still refers to axis types, function types and scale modes by names that the shared ELSAVIO.Common.Enums definitions no longer appear to use. The rest of the library is moving onto those shared enums, and this file probably no longer builds against them. It should compile against the shared enums without any change in behaviour. The cached X array rules, the power-down flag, the zero-frequency value and the scale factors for each function type and scale mode must all come out exactly as they do today. These values feed stored headers and the calculations built on them.

This class keys several behaviours off enum members. The point-count setter and one other resize path depend on the axis type. For any type other than the non-uniform one, they size `_fXArray` to `lNPoints` and keep existing values. For the non-uniform type they drop the array. The XStart and XIncrement setters clear the cache for that same type, and the X and XArray getters rebuild it from start and increment. The power-down flag, the zero-frequency value and the scale factor then switch on `FunctionType`, and the scale factor also switches on `ScaleMode2` and tests for a sample-number time axis. All of these use member names such as `XNONUNIFORM`, `AUTO_SPECTRUM`, `IMPULSE`, `ORDER_AUTO`, `FullScale` and `TIME_SAMPLE_NUMBER_AXIS`.

The shared enums name these members differently. Function types carry an `FTYPE_` prefix, axis types an `AXIS_` prefix, and the scale modes are `PeakPeak`, `Peak` and `Rms`. Neighbouring files are already being moved off `mpCommonAssembly` onto `ELSAVIO.Common.Enums`, so this file has to follow. I could keep a compatibility layer of old names, or compare raw integers. Either would leave two vocabularies alive and hide the meaning of each branch. I would rather reference the shared members directly, so there is one source of truth.

Most renames are mechanical, such as `RESPONSE_VOLTAGE` to `FTYPE_RESPONSE_VOLTAGE`. A few are not, and each needs checking against the enum definitions. `XNONUNIFORM` becomes `AXIS_ARBITRARY`, `AUTO_SPECTRUM` becomes `FTYPE_AUTOPOWER`, `IMPULSE` becomes `FTYPE_IMPULSE_RESP` and `ORDER_AUTO` becomes `FTYPE_ORDER`. The three scale modes map in order to `PeakPeak`, `Peak` and `Rms`. `_Header.xAxisType` and the function type are stored as integers. What matters is therefore that each new member has the same underlying value the old one had. Otherwise headers already written would land in a different branch, and that still needs a look.

The scale arithmetic must survive unchanged. The voltage and current family divides the bandwidth correction by 1, 2 or 8 for the three modes and by 2 otherwise. The auto-spectrum family uses the same divisors, but returns 1 on a sample-number time axis. Count, peak-track and order types return `1f/count`. Impulse types return the X increment, S/N ratios return its square, and ratio-style types such as accelerance and coherence return 1. I am only swapping identifiers, so none of this logic changes. The `switch` on `this.FunctionType` stays unqualified.

Two other files that now use `ELSAVIO.Common.Enums` add a `FunctionType` alias. That suggests the name can be ambiguous once other namespaces are imported. This file's usings probably need the same check, and it may need the same alias if `FunctionType` resolves ambiguously here. The comments in the hunks still describe XNONUNIFORM and full/half/quarter scale, so they should be brought into line with the new names as well.

Tests should pin the behaviour, not the names. For the arbitrary axis, start 0, increment 2.5 and 4 points should read back 0, 2.5, 5, 7.5. After XStart or XIncrement changes, X should be rebuilt from the new values. For any other axis type, changing the point count should preserve existing X values. The power-down flag should be 1 for autopower and impulse types and 0 for a response voltage. The auto-spectrum scale factor should be 1/3 at half scale with a bandwidth correction of 1.5, and 1 on a sample-number axis. A round trip of a header saved with the old integer codes would confirm the underlying values match.